MapClass in the ESRI.ArcGIS.Carto namespace declares that it implements IMap, IActiveView, IGraphicsContainerSelect, ITableCollection, IStandaloneTableCollection, IRelationshipClassCollection and IActiveViewEvents_Event. However, it has no member for several of those interface members. These include the table and standalone-table count and index accessors, the relationship class enumeration, the selected elements and element selection count, ScreenDisplay, GraphicsContainer and Extent on the active view, IMap's BasicGraphicsLayer, FeatureSelection and SelectionCount, and the FocusMapChanged event. As a result, the class does not fully satisfy its interface list. Every declared interface member should be backed by a member so the class builds and these properties and events can be reached. PageLayoutClass and the layer classes need the same kind of fix.

MapClass is a runtime-callable wrapper. Its members are `extern` declarations marked `MethodImpl(MethodImplOptions.InternalCall)`, and the runtime binds them to the COM object. Most members are written as explicit interface implementations, for example `IMap.LayerCount`, `IMap.Name` and `IActiveView.FocusMap`, and a few are `public virtual`. The class header lists a long chain of interfaces. For several of them, the body has no member for some required properties, methods or events. The compiler rejects a class that claims an interface without an implementation for each member, so this is where the work starts.

The missing pieces split into two groups. In the first group, the member belongs to one interface only and only makes sense through that interface. These are `IRelationshipClassCollection.RelationshipClasses`, `ITableCollection.TableCount`, `IStandaloneTableCollection.StandaloneTableCount`, and IMap's `BasicGraphicsLayer`, `FeatureSelection` and `SelectionCount`. I plan to declare these explicitly, following the style of the existing `IMap.Name` and `IActiveView.FocusMap` members.

The indexed table accessors need more care. `ITableCollection` and `IStandaloneTableCollection` expose their items through parameterized properties. In C#, those are implemented as `get_Table` and `get_StandaloneTable` methods that take an `[In] int Index`. I will keep that method form and not try to turn them into indexers. The `ITable` return gets `MarshalAs(UnmanagedType.Interface)`, the same as the `IMxdContents.ActiveView` getter. The standalone table getter has no return marshalling attribute, and I will leave it that way.

In the second group are `SelectedElements`, `ElementSelectionCount`, `ScreenDisplay`, `GraphicsContainer`, `Extent` and the `FocusMapChanged` event. I will make these `public virtual extern` instead of explicit implementations. A public member implements every listed interface that declares the same signature. PageLayoutClass shares the IActiveView, IGraphicsContainerSelect and IActiveViewEvents_Event surface, so it should get identical public declarations. Making these members public in both classes means callers see the same shape on either concrete type. `Extent` needs both a getter and a setter because the active view extent is writable. `FeatureSelection` on IMap also needs both accessors. The `FocusMapChanged` event uses `IActiveViewEvents_FocusMapChangedEventHandler`, which matches the source interface named in `ComSourceInterfaces`.

The main risk is a name collision. If another interface in MapClass's long list declares a member with the same name but a different type, a public member would satisfy one interface and leave the other unimplemented, or implement it wrongly. Such a clash would then need an explicit declaration. `Extent` deserves the closest check, and I still need to look at each interface definition to confirm. The layer classes, such as the feature and coverage annotation layer wrappers, are missing similar members: `RelationshipClasses`, `FieldInfos`, `BrowseName`, `DisplayField` and others. They should be fixed the same way so the assembly builds as a whole.

A test should check that the project compiles and that MapClass and PageLayoutClass implement every interface they list. Reflection can do this: call `GetInterfaceMap` for each interface and confirm that every interface method maps to a declared target. A second check should confirm that `FocusMapChanged` is visible as a public event on both classes, and that `Extent` exposes both a getter and a setter.